In AuthenticationValues.AddParameter, the local that holds the "&" joiner is named `str`, which says nothing about its purpose. Give it a name that says it is the separator between parameter pairs. This makes the method easier to read, and its behaviour must stay exactly as it is.

AddParameter picks an empty string when Parameters is null or empty, and "&" otherwise. It then rebuilds Parameters by formatting the old value, that joiner, the escaped key, "=", and the escaped value. The joiner lives in a local called `str`. Anyone reading it has to trace the ternary to learn what it is for. Renaming it to `separator` makes the format call read directly. I am not going further, for example folding the joiner into the format string or switching to a builder. That would risk changing how a null or empty Parameters is handled, and this is meant to be a pure rename.

The local is used only inside this method, so nothing else needs to change. The edge cases stay as they are. A first pair gets no leading "&". Key and value are escaped, so "a","b c" then "d","e" gives "a=b%20c&d=e". A null key or value still throws from Uri.EscapeDataString. A test could pin that exact two-call result and the throw on null, to confirm the output is unchanged.